The grid control crashes in several situations. When no saved user layout exists, or the saved layout cannot be loaded, opening or showing the grid fails with a null reference. Multi-edit fails when a cell's previous value is null. Saved sorting breaks when the first stored sort entry points at a column that no longer exists. The grid should open with defaults, tolerate null values, and apply the remaining valid sort entries.

Right now the constructor assigns `_GridUserDescription` to `GridUserDescription` straight after the optional `LoadConfiguration(xmlString)` call. Nothing checks whether a user description was actually produced, so when there is no XML or loading fails, the field can stay null. `ShowForm` then reads `_GridUserDescription.Version` and throws. I want to create a fresh `solroFen_GridUserDescription` in the constructor whenever the field is still null, so the rest of the class always has an object to work with. I also want to guard `ShowForm` with a null check, because that method is public and could probably be reached on other paths too. The version comparison keeps its current meaning: a mismatch just skips restoring the scroll position and fullscreen state.

In the two multi-edit branches, `oldValue.ToString()` throws when the old value is null. `Convert.ToString` returns an empty string for a null object and otherwise gives the same text. The sort-building loop seeds its ordering only when `j == 0`. Entries whose `ItemID` is not below `ObjectColumnDescriptionList.Count` are skipped, so if the first entry is invalid, `defaultOrdered` is probably never seeded and later steps work on null. Seeding whenever `defaultOrdered` is still null ties the first step to the first valid entry instead of to an index. Tests should cover a missing configuration, a null old value in multi-edit, and a stale first sort column.